The tray's own calls-to-action, such as launching the UI from the tray, never reach telemetry. They carry a cta_name but no browser or extension details, so the event cannot be built. These CTAs should be sent with the browser and extension fields left empty.

BrowserExtCtaEvent currently reads browserName, browserVersion, extensionName and extensionVersion from eventParameters by indexer. A tray CTA like "desktop_uilaunch" supplies only cta_name and possibly cta_data, so the indexer throws KeyNotFoundException and the event is probably dropped. cta_data is already optional through TryGetValue. I'll read the four browser and extension keys with GetValueOrDefault so they become null, and keep cta_name on the indexer because a CTA with no name is meaningless and should still fail. I need to confirm that the BrowserExtCta constructor and its serialization accept null strings. I'll also update the comment so it says which keys are required.

The telemetry test should post a "ui_cta" event with only cta_name and cta_data. It should assert that SendEvent returns true and that the server receives the name, cta_name and cta_data fields. The test also needs a second listener receive, so its receive logic becomes a local function it can call again.